In the screenshot viewer, Download and Share respond as soon as the screen opens, before the image has finished downloading. Tapping either one early acts on a texture that does not exist yet. Saving and sharing should only work once the image is actually loaded.

Right now the Start routine wires up Btn_Delete, Btn_Download, Btn_Share and Btn_Back at the top. Only then does it await Api.DownloadImage and assign _texture. During that await the user can already press Download or Share. Both handlers need the image they are about to encode, so pressing one while _texture is still null ends in a failure or an empty result. Delete and Back do not depend on the texture, so they can stay live right away.

The simplest fix is to register the Download and Share listeners after the texture is assigned to Img_Main, with a short comment explaining the ordering. I could add null checks inside each handler, or make the buttons non-interactable until the load finishes. Moving the listeners, though, keeps the handlers unchanged and puts the dependency in one place. One catch is that until loading finishes, taps on these two buttons do nothing and the user sees no sign of why. Another is that if DownloadImage throws, the buttons never get wired up. A test should check that Download and Share do nothing before the download completes and work normally afterwards.